When pce09a builds the kit lines for a tint, two base/packing combinations get the wrong item. Base 9 with packing 1 should give item 12132, and base 88 with packing 2 should give item 12523. Today they give other item codes, so the kit records in CEKT2 point at the wrong product. Each base/packing pair must resolve to its own item, and a regression test should lock this in.

In pce09a the item for a kit line comes from a long if/else-if chain on AV16CETNCodBas and AV17CETNCodEmb, and it is written into AV11CEKT2CodPro. Two of its branches hold the wrong code. For base 9, packing 1, the branch sets 12138 where it should set 12132. For base 88, packing 2, it sets 12524 where it should set 12523. These look like typos in the mapping table; the conditions themselves are correct. The fix is to correct those two constants and leave the chain's structure as it is. Moving the mapping into a lookup table would be a bigger change than this bug needs. I should still check the neighbouring branches for the same kind of slip, especially base 9 packing 2 and base 88 packing 1, so that the right codes are not simply swapped between packings.

The test seeds CETN2 with tint T524. Combination 1 is base 88, packing 2, and combination 2 is base 9, packing 1. It calls pce09a for company 524, once per combination, with distinct order numbers, then reads CEKT2CodPr back for each order and expects 12523 and 12132. Cleanup runs before and after on CEKT1, CEKT2 and the CETN2 rows, so a failed run does not leave data behind.